When the server answers a return-to-supplier order upload with a 400 and an empty body, the sync code dereferences a null deserialized order and fails with an exception. An empty body should be treated as an unsigned document, not a crash, matching how the other document services handle it.

Today the 400 handling for return-to-supplier orders deserializes the response body into a DocumentReturnToSupplierOrder and immediately reads IsSigned. JsonConvert.DeserializeObject returns null for an empty body, so that read throws a NullReferenceException. Syncronize catches it, but the document ends up reported as a generic failure instead of going through the "not signed" path. The comment above the call already admits that null is possible, yet the code never handles it. Malformed JSON is a different case: it still throws during deserialization, and I leave that to Syncronize as before.

The smallest fix is a null-conditional read, so that null?.IsSigned == true is false and an empty body falls into the unsigned branch. I prefer this to an early return because the existing flow for unsigned orders stays as it is. The write-off, inbound delivery order and other document services have the same pattern and get the same guard, and I update the comment here to describe the empty-body case. A test should post an order, have the mock return 400 with an empty body, and check that the order is handled as unsigned and that no exception is logged.